When the vorgang.csv import fails to write rows into KanzVorgaenge, the CSV file is deleted anyway. The insert logs its own errors and does not report them, so the loop removes every processed file no matter whether its data reached the database. A failed run therefore loses the source data for good, and nothing is left to import again. The file should be kept whenever any of its inserts fails, so the next run can pick it up again. Files whose rows were all stored should still be deleted as they are now.

The method looks for every vorgang.csv below Path_AddisonData, in all subdirectories, and goes through them one file at a time. It fills a shared list, flushes it to KanzVorgaenge with BulkInsert_To_SqlDatabase once the batch grows large, does a final flush at the end of the file, and then deletes the CSV when File.Exists is true. The existing comment says it directly: the insert logs errors instead of reporting them, so the file goes even when the write failed. The call does return a bool, and the code drops it. That is the whole cause.

I want a per-file success flag, gespeichert, that starts true each time a new file begins, inside the loop. I combine it with &= at the mid-file batch flush and again at the final flush. A failure in an early batch must not be hidden by a later batch that succeeds, so plain assignment would be wrong here. Then the delete is guarded by the flag as well as by File.Exists. I keep the flag per file, not for the whole run, so one bad file does not stop good files from being cleaned up. The same pattern goes into the other importers that call BulkInsert_To_SqlDatabase, so they all behave alike, and I update the comments next to the delete.

There is one edge case I can't fix here. Batches that were already flushed stay in the table when a later batch fails. Keeping the file means the next run reads those rows again, and whether they turn into duplicates depends on how the table is cleared beforehand, which I still need to check. A test should make the bulk insert fail on one batch and succeed on the others, and check that the file survives. A second test should make every insert succeed and check that the file is deleted.